When the response variable of a logistic regression is assigned before the task dialog is built, its properties panel opens with no discrete levels listed. The levels appear only when the response is chosen after the dialog exists. A preselected response should list its levels right away, as a newly chosen one does.

When the views are defined, the dependent-role panel is created as `_dependentRolePropertiesPanel` and then bound to RoleDEP. Discrete values are sent to that panel, probably when the response role's variables change. A response already in RoleDEP before this point never triggers that path, so the panel stays empty. The fix is to call `UpdateDiscreteValues()` right after the panel is constructed and before it is bound. At that point the panel exists to receive the results. I'd rather do this than replay a role-change event, because it reuses the same routine a later selection uses. I still need to confirm that `UpdateDiscreteValues` does nothing harmful when RoleDEP is empty, since that is the common case.

The existing test adds Sex to RoleDEP only after the dialog is built. I'll move that step to right after `Connect` and before `DefineViews`, and update its comment to say the response was chosen before the dialog was built. The test should then show the panel's levels filled in for that preselected response.